The sideways pixel shift between the two eyes comes out lopsided. A negative eye offset does not give the mirror of its positive counterpart. For Fx 500, 1 m and ±0.0325 it gives +16 but −15. Both crop windows should shift by equal and opposite amounts, so the screen plane lands at zero disparity for each eye.

Right now deltaN is computed by adding 0.5f to Fx * deltaX / ScreenDistance and casting to int. The cast truncates toward zero, so this is only true round-to-nearest for positive values. deltaX is probably negative for one eye. Then −16.25 becomes −15.75 and truncates to −15, while +16.25 gives 16. That one-pixel asymmetry shifts one crop window, and with it the projection's left and right bounds, by the wrong amount. The result is a small spurious disparity at ScreenDistance.

I'll use Math.Round with MidpointRounding.AwayFromZero. It is symmetric around zero and keeps the current result for positive values, including exact halves. The default Math.Round uses banker's rounding, which would send some .5 cases to the even neighbour, so I avoid it. The call works in double, and the value is tiny, so the int cast can't overflow. A test should check that ±deltaX gives exactly opposite deltaN: ±16 for the commented example, and half values rounding away from zero in both directions.